Programming a MIC through its boot loader can go wrong when the camera sends extra text. Any non-empty line, such as the boot text after a restart, is taken as the answer to the last request, so the programmer misreads the exchange. Only the boot loader's real replies (READY, OK, ER) should count as answers.

Right now ReceiveData collects bytes into ReceivedLine. On a CR or LF it stores any non-empty line in Answer and sets AnswerSaved, and SendCommand waits on that. After a restart the MIC prints boot text, and that text counts as an answer too. So a banner line can stand in for READY or OK, or overwrite one that has already come in. The fix is to accept only the three replies the protocol defines: an exact match on READY, OK or ER. I'm not using a prefix or contains match, because boot text could hold those words. Other lines are still ended and thrown away as before.

The summary comment should say which lines count. The module header points to a notes file, and I'll drop that reference. A test should feed boot text and then OK and check that Answer is OK, and that a line of boot text alone leaves AnswerSaved unset. The CR/LF pairs still give empty lines, and those stay ignored.